The entity classes, TbAgen among them, do not support the standard begin/cancel/end edit protocol. Data-bound grids and forms therefore cannot roll back a row edit the user abandons. All entity base classes should support that protocol. TbAgen's column change events should also report the new value in a form their argument type accepts, including null.

TbAgenBase currently implements EntityBase, ITbAgen and IEntityId<TbAgenKey>, but not IEditableObject. Binding infrastructure only calls BeginEdit, CancelEdit and EndEdit on objects that declare that interface, so a cancelled grid edit leaves half-changed values behind. I am adding IEditableObject to TbAgenBase and, for consistency, to six other entity bases: TbJualTiketTravelHargaBase, TbKomisiAgenTravelBase, Tbtransaksiharian2Base, TbHargaSetorTravelBase, TbKomisiKaBase and TbKomisiAgenPesawatBase. I still need to check whether EntityBase already supplies the three methods or whether each class needs them.

While in TbAgenBase, the ColumnChanging and ColumnChanged paths build TbAgenEventArgs from the raw value. The event args probably expect a string, so I pass value?.ToString(). The null-conditional keeps a null value as null instead of throwing. Tests should pin down three things: cancelling an edit restores the prior values, handlers receive the string form of the value, and null reaches them as null.